Writing a cell with the "insert and copy row" option duplicates the wrong row: the copied row is the one above the target instead of the target row itself. The intended row should be copied first. Also, after shutdown the desktop reference is still held.

In both cell-writing methods, the 1-based row and col are first decremented to 0-based because getCellByPosition expects 0-based positions. When insert is 2, CopyRange is then called with a range string built from that already-decremented row. CopyRange probably takes spreadsheet-style row notation like "5:5", which is 1-based, so the copy lands one row too high. The smallest fix is to build the range from row + 1 in both places. I'm not moving the decrement after the copy, because the later getCellByPosition call still needs the 0-based value. A test should write to row 1 and to a middle row with insert 2, and check that the row copied is the target row. At row 1 the old code would have produced "0:0", which is invalid.

Separately, the cleanup method releases objects and calls GC.Collect inside a try/catch, but it leaves oDesktop set afterward. I'll clear it so later calls don't touch a dead desktop. Whether other methods check oDesktop for null still needs a look.